On the splash screen, some failure or cancel paths in the email/login callback leave the loading overlay open. The in-progress state also stays set and the buttons stay disabled, so the player is stuck. Every non-success path should close the overlay, clear the state and give control back.

Inside the nested callback, the invalid-email branch and the other inner failure branch both call CloseLoad on the LevelTransitionManager and SetInteractionsEnabled(true). Neither resets m_InDefault. It is probably a guard flag set when the default/login flow starts, so leaving it true likely blocks a retry even once the buttons come back. The outer callback has its own if that starts the inner request, but it has no else. When that condition is false, nothing runs at all: the overlay stays up and interactions stay disabled.

I'm keeping the fix local and applying the same three-step recovery on every failure path: CloseLoad, clear m_InDefault, re-enable interactions. I'll add an else to the outer condition for the missing path. I'll also clear the flag in the two existing inner branches before SetInteractionsEnabled, so the order is consistent. A shared helper would be tidier, but I'd rather match the surrounding style here. Tests should check that after each failure path the overlay is closed, m_InDefault is false, input works, and the flow can be started again.